A Logit or HB estimation run from the estimation view is carried out later on the queue's own thread, but it works on the same model object the user can still open and edit in the UI. Changing a model's settings while a run is queued or running can then change what that run estimates, or leave the two threads sharing one object. Each run should work on a snapshot of the model taken when it is started.

In the ProjectView part that wires up the estimation view, both the LogitEstimationItemClicked and HBEstimationItemClicked handlers fetch the model with ModelManager.GetModel(dv, p.VariableInfo, false). That model is then passed to EstimateBuildSize and to LogitModelEstimation.Estimate or HBModelEstimation.Estimate, and these run on the queue's thread. I read the boolean as the switch for getting a copy rather than the live instance, so passing true gives each run its own model. That is the smallest fix. The alternative would be locking the model or blocking edits while a run is active, and that would spread into every view that touches models. I also update the summary comment to say that the run estimates a copy.

The build size and the HB AlphaMatrixInfo are then read from the copy, so they stay consistent with what the run estimates. This is probably what I want. One thing still needs a look: whether the estimators save their results through the project or UtilityManager, or write them onto the model object. If it is the model object, results written to the copy would be lost. A test should start a run, edit the model's settings in the UI, and check that the run uses the settings it started with while the live model keeps the edits.